When a printed variable has no value (no item, an empty text or "-/-"), the printout quietly puts in the value of another variable under the original variable's caption. The report then states something about that variable that is not true. Each line should always show the caption and the real value of its own variable.

Today PrintVariable.Print reads the item for Name and formats it with GetText. If the result is "" or "-/-" and m_AltVarName is set, it replaces both the item and the value with those of the alternate variable. The caption still comes from bo.GetLangString(Name, Name), but the unit is then read from the replaced item. So one line can join the caption of one variable with the value and unit of another, and nothing in the printout tells the reader. I could switch the caption to the alternate variable as well when the fallback fires. That would still change which variable a fixed line describes, depending on the data, so I am removing the fallback completely.

I keep the four-argument constructor so existing callers still compile. I drop the m_AltVarName field and change the doc comment to say that altVarName only names a related variable and does not change the line. Callers that pass an alternate name still need a look, in case one of them wants that variable printed on its own line. A test should build a printout where varName is empty and the alternate has a value. It should assert that the line carries varName's caption, its own GetText result and no unit taken from the alternate.